The test that edits a bill-of-materials row (BICI001, child ZIP01) only checks the database after the child code changes. It never checks that the tree updates too. The test should fail if the tree keeps showing the old child, so a stale tree cannot go unnoticed.

Right now the test confirms ZIP01 is in movdis and in the tree. It then presses Shift+F2 and types "tubo01" into md_codfigli on grvMovdis. It moves the focus to row 0 so the row is committed and pumps messages. Last, it counts movdis rows for BICI001 with TUBO01 in uppercase. It never calls f.Nodo after the edit, so a tree that stays stale still passes.

I want to add an f.Nodo check for the new code. TUBO01 is a weak target for that check. It is probably already a component somewhere in BICI001's structure, so a node with that code could exist whether or not the edit refreshed the tree. I'll switch to "tessuto01", which is less likely to be there already, and assert both the movdis count and a non-null f.Nodo("TESSUTO01"). I still need to confirm two things: that TESSUTO01 exists as an article in the DEMO data, so the row is accepted, and that TESSUTO01 is not already anywhere in BICI001's tree. The test also relies on the lowercase input being stored in uppercase. Nodo must find the node by that uppercase code, and I should check how it matches case.